SavePushNotification keeps only part of what it is given today. It records the user, the mail subject and text, the code, the status, the business vertical and the task id as the reference. It drops the schedule, entity, project, product and inspection type. The result is that push notifications cannot be linked to the schedule or project they concern. I want these notifications saved with all of that context through the same insert-notification procedure that other notification paths use, so they all carry the same data and show up consistently.

Right now SavePushNotification opens a pidevEntities context and builds a PI_Notifications row. It sets EmployeeId, Message, NotficationMessage, NotificationCode, Status, ReferenceValue (the task id), IsSystemNotification, ID_BusinessVerticals, CreationDate and IsDelete, then adds the row and returns the generated ID. The scheduleId, entityId, projectId, productId, details and inspectionType parameters arrive but are never used, because that table mapping has no place for them. The notification-extension PushNotification in the same business layer is moving to LORLARIA.Entity.Notification and udp_InsertNotification in this same round, so I want this method on the same route.

My plan is to build a LORLARIA.Entity.Notification and hand it to DLADOConnection().SaveNotification, returning the id it gives back. I will map userId to UserID and status to the lower-case status property, and fill AgendamentorID, EntityID, ProjectID, PIServiceTypeId_PI_TblMasterServiceType and InspectionType. The entity's service type is an int?, so I cast productId from long? with (int?). That cast truncates silently if an id ever goes past int range, which is worth checking. The procedure has no column for the task id or the details, so both stop being stored, and taskId no longer ends up in a reference value. The summary comment has to say this plainly. I will also check that nothing reads ReferenceValue on push notifications to find their task.

A test should call SavePushNotification with known arguments and read the saved row back. It should check that the subject and text land in Message and NotficationMessage, and that the schedule, entity, project, product and inspection type are stored. It should also cover null or short pushTexts, where the messages come out null, and a null productId.